The glasses check tests carry their own private copies of the run helpers: seeding the credit and the one patient, logging in and starting a check of a given type from the patient's check tab, and reading back the uploaded results. The project already has a shared check-run helper that other test classes use for the same steps. Two copies will drift apart, for example on the patient id or on the tile-clicking start flow. I want these tests to use the shared helpers, so there is one definition of how a check run is set up and started.

The glasses test class defines a PeopleId constant of "9001" and three helpers. Setup sets the over-count for "doctor" to 10 and adds one patient with that id. Start logs in, clicks checkBt, waits for StartCheckBtn, finds the tile whose Title text matches CheckManagerConst.CHECK_TYPE_NAME for the type, sends it a pointer click through ExecuteEvents, and clicks StartCheckBtn. Results locks the server and collects the results of CheckRecords whose Peopleid is PeopleId. Calibrated builds on Setup and adds a PPI bind for user 1 with the current Screen.dpi, so a glasses check skips the calibration screen.

The problem is duplication. A CheckRun helper already exists in the test project for this same run flow. I plan to delete the local copies and call CheckRun.Setup, CheckRun.Start, CheckRun.Results and CheckRun.PeopleId. Before I do, I still need to confirm that CheckRun's members match the local ones: the same over-count for the same role, a patient for userid 1, the same start sequence, and a Results that locks the server. If CheckRun seeded a different user id, the PpiBinds[1] entry in Calibrated would no longer belong to the logged-in clinician. GlassesCheckOpensTheScreenCalibrationFirst would still pass, but the other glasses tests would land on the calibration screen. Whether 1 is the right key is something to check rather than assume.

The other option would be to keep local wrappers that forward to CheckRun. That keeps the call sites short, but it adds a layer that does nothing and hides where the behaviour lives. Qualified calls are clearer, and only a handful of call sites change. Calibrated stays here because the screen calibration is specific to glasses checks. Its doc comment should point at CheckRun.Setup. Check(), Turns(), Answer and ConnectFromScreen also stay, since they reach into this class's view internals and the simulated glasses.

Once Start is gone, this file no longer uses TextMeshProUGUI or PointerEventData/EventSystem/ExecuteEvents. So the TMPro and UnityEngine.EventSystems usings can go. I have to check that nothing else in the file depends on them. UnityEngine and UnityEngine.UI stay, because Screen, GameObject-based lookups and the PPI sliders still use them. LogIn was only called from Start here. If it is a shared member it stays where it is. If it was local and is now unused, that needs a look.

An important edge case is the letter-mode vergence test. It keys s.CheckArgs by patient id, so it has to use CheckRun.PeopleId. If that key differed from the id of the patient CheckRun.Setup seeds, the Steredistance "1" argument would silently not apply. The test would then run in lens mode and fail in a confusing way. I therefore reference the shared constant rather than retyping a literal, so the key and the seeded patient cannot diverge.

This is a pure refactor, so the existing tests are the specification. The E-check, vergence lens and letter modes, and calibration-first tests must behave exactly as before. That includes the same turn sequences ("25003 …" frames), a single uploaded result, and the same eye counts and vergence result. If any of them now waits out its Run timeout or finds zero results, the shared helper differs from the removed one, and I compare the two rather than loosen the assertions.